The SDK's business-rule filter no longer lines up with the core model types it converts to and from. It refers to them through partial, relative namespace paths, and these are not even consistent with each other: the filter type uses one path, the status enum a second and the rule-type enum a third. These paths need to point at the core model namespace where the types now live, so the SDK builds and converts against the right types again. The wire contract must not change: the same data-contract name, namespace and element order, and the same conversion behaviour.

BusinessRuleFilter implements ICoreModelConvertible, and it uses the core types in four places: the interface argument, the return type and constructor in ConvertToCoreModel, and the parameter of ConvertFromCoreModel. Each of these names the type through a relative path, Core.BusinessRules.BusinessRuleFilter. The two enum casts use two more paths: Server.Core.Model.Enumerations.ProcessStatusType and Core.Enumerations.RuleTypeFilter. These relative names resolve only because they sit inside the enclosing namespaces. The core types now belong under DalsaTix.Core.Model, so the old paths either fail to resolve or bind to the wrong thing.

The fix is to write out the full path every time, DalsaTix.Core.Model.BusinessRules.BusinessRuleFilter and DalsaTix.Core.Model.Enumerations for both enums. I considered adding a using directive or a shorter relative path instead. A relative path is what caused this problem. A using directive could make the SDK's own BusinessRuleFilter clash with the core type of the same name. Full names make it obvious which side of the conversion each type belongs to. I use the same form in the sibling SDK models, RuleLoggingConfig, BusinessRule, ProcessVersionFilter and CustomServiceFilter, so the SDK is consistent. The remaining users of the old paths still need a search across the project.

Behaviour stays the same. Status and RuleType still arrive as shorts and are cast to the enums without any check, so a value outside the enum passes through unchanged. CategoryIdentity is still converted with no null check. ConvertFromCoreModel still validates its argument and fills the existing CategoryIdentity in place. The DataContract attribute and the Order values on the members are left alone, so the serialized form does not move.

Tests should cover a round trip through ConvertToCoreModel and ConvertFromCoreModel. Every field should come back equal. That includes Status and RuleType values that have no matching enum member, which should return as the same numbers. The tests should also confirm that the result's type is the DalsaTix core filter. A serialization check against the existing contract name, namespace and element order would catch any accidental change to the wire format.